The shared helpers this form uses have moved. The general utilities now sit under Prinevik.PrinevikGeneral, and the CAD command and geometry classes sit under RalriLia. This form, in namespace Sol, still refers to them by the old SolGeneral and SolCAD names, so it probably no longer builds alongside the rest of the QA forms. I want the form to point at the current homes so the project compiles again. The image scaling, the line and block after-work steps and the area filtering must behave exactly as they do today.

Today the form calls SolGeneral.SetImageSizeScale(MyBase.Controls) in its constructor to scale images. Its after-work steps create SolCAD.cCmd_ConcatLine, SolCAD.cCmd_BlockContact, SolCAD.cCmd_PipeAttachWriteBlock and SolCAD.cCmd_SplitLineByPipeAttach, then run their _AtLockDocument or _AtCallQATool methods on the ObjectId lists the form builds. When the form builds its ObjectId, line and block lists, it keeps an entity only if SolCAD.SolCADGeometry.gfIsContainBoxBox reports that the entity's extents lie inside targetArea. If the extents cannot be read, the entity is skipped through Continue For.

The cause is a reorganisation of the shared code. The sibling forms frmQA200, frmQA198 and frmQA233, and the SanInfo code, are moving to Prinevik.PrinevikGeneral and to RalriLia.RalriLiaGeometry and the RalriLia.cCmd_* classes. That strongly suggests the old SolGeneral and SolCAD homes are going away or have already gone. Any reference left on the old names in this file would break the build. So the work is a reference update only, with no change to logic.

I could add Imports lines at the top and drop the qualifiers, or declare namespace aliases that keep the old spellings. Aliases would hide the move and keep stale names alive. A blanket Imports of RalriLia might also create ambiguities with members this form already reaches unqualified. Short qualification such as Prinevik.PrinevikGeneral.SetImageSizeScale and New RalriLia.cCmd_ConcatLine() matches how the other forms are being written. frmQA233 is even moving from cytalia.RalriLia to plain RalriLia. Following the same style keeps every QA form easy to read in the same way, so I'm choosing it.

The main thing to watch is name resolution. This code sits inside Namespace Sol, so the compiler looks for Prinevik and RalriLia inside Sol before it looks higher up. Resolution probably falls through to the root namespace, which frmQA198's Imports cytalia.Prinevik.PrinevikGeneral suggests is cytalia. Still, I need to check that nothing named Prinevik or RalriLia exists under Sol, because that would shadow the intended target. I also need to confirm that each class keeps the same constructor and method signatures after the move. That covers ConcatBlockAndLines_AtLockDocument, OutlineToCenter_AtLockDocument, DrawHeadCapLine_AtLockDocument, WriteAtLineEndPoint_AtLockDocument, SplitLine_AtCallQATool, ChangePipeAttachLayerInBlock_AtLockDocument and gfIsContainBoxBox with its four-point argument order. If any of them changed shape, the calls here would need more than a rename.

The early exits stay exactly as they are. Four steps stop when LineList is Nothing or empty. The pipe-attach write step goes ahead with an empty BlockList and stops only when there are no lines. The split step also checks only LineList.Count. None of that moves. Beyond this file, I should search the project for any remaining SolCAD. or SolGeneral. references and update them too. Otherwise the build stays broken even after this form is fixed.

Verification is mostly a clean build with no unresolved names. Beyond that, a test should confirm the behaviour is unchanged. SetImageSizeScale should still scale the form's controls. With a work area selected, each after-work step should still affect the same set of lines and blocks as before. The box-containment filter should still exclude entities whose extents fall outside targetArea, and should still skip entities whose extents throw. Running the split and pipe-attach steps on a small sample drawing and comparing the output to a run before the move would cover this well.